Launching a game page repeatedly keeps adding the LRS settings to its local indexmb.html. The page should carry the settings in a single script block no matter how many times the game is launched. This should hold even when a launch fails later on, as it does under Mono. Otherwise the page keeps growing and holds several, possibly conflicting, window.scormData assignments.

When an MGAME product is launched, ProductsViewModel's non-public LaunchProduct hands the LRS configuration (the JSON that FetchLRSDetailsJSON stores in objReaderConfig.LRSCOnfig) to the game's local page under Config.ProductLocalFilePath. As I read it, each launch writes the window.scormData block into that page again without checking for an earlier one, so a second or third launch stacks up duplicates. The write needs to look at what the page already holds, probably by replacing an earlier block rather than appending beside it. Replacing is better than skipping when some block already exists, because the configuration can change between launches and a skipped write would leave stale data. Ordering matters too: under Mono the first launch fails whole on ProductResourcesManager and later ones at Open on LoginVM, so the page must be settled before Open on LoginVM or the behaviour cannot be checked here.

The test goes into the existing LRS test right after the config is fetched, since that is where LRSCOnfig has a known value. It writes a minimal indexmb.html for a product with ID 1008 and calls LaunchProduct through reflection three times, accepting any exception each time. It then asserts that the exact string "window.scormData=" followed by the config appears exactly once in the file. Building the product and view models requires the evranex.com.magic namespace in the test file.